Platform modules that work with filled forms cannot query the forms or change their status. When a module runs on behalf of an employee, it has only a lightweight client/employee identity, not a full client session object. The filled-form provider's listing and status-change operations still require that full client object. We want modules to list filled forms matching a filter and to change a form's status, getting the previous status back, using just the lightweight client identity. Without this, module tasks in this release cannot act on forms on an employee's behalf.

Today the form provider exposes two public methods that modules rely on, and both take an `IKlient`. `GetFilteredFilledFormTemplates` builds a `FilterFormularzWypelnionyDb`, lets the caller configure it, and runs a SELECT over `FormularzWypelniony` ordered by `fw.Id`. In the lines I can see, it never uses the client argument. `UpdateFilledFormTemplateStatusAndReturnOldStatus` reads the current `Status` for the given Id, updates `Status` and `DataAktualizacji`, and returns the old value. Module code only carries `ClientLightDto`, so neither method can be called from there without building a full `IKlient`, which we don't have.

The fix is to change the client parameter on both public methods to `ClientLightDto`. That needs the `Model.Contracts.DTOs.Client` using. `IFilledFormTemplateProvider` also needs overloads with that parameter type, so callers going through the interface can reach them. The `IKlient` status-update signature is still declared on the interface, and other implementations or callers probably depend on it, so I won't remove it. I could keep a parallel `IKlient` implementation that forwards to the new one, but nothing in this release's tasks calls it. So it goes into the "Niewołane przez zadania tego wydania" region as an explicit interface implementation that throws `NotSupportedException`, like its neighbours there. That keeps the class's public surface limited to what modules actually use. I'll also update the summary to say the status change is made on behalf of an employee.

One thing still needs a look. If the interface (or another one this class implements) also declares an `IKlient` version of `GetFilteredFilledFormTemplates`, the class would stop satisfying it once the public method's parameter type changes. I should check that and, if needed, add a matching throwing stub. Callers of both methods also need checking: anything in the project that passes an `IKlient` through the concrete type will no longer bind.

Behaviour otherwise has to stay exactly as it is. The SQL, the filter invocation (including a null filter via `?.Invoke`), the ordering by Id, and the read-then-update sequence all keep their current form. Only the parameter types and the stubbed overload change. A null `ClientLightDto` passed to the listing method should still work, since the body doesn't touch the client.

Tests should cover the following. Calling the status update with a `ClientLightDto` returns the prior status and persists the new status along with a fresh `DataAktualizacji`. Calling the `IKlient` overload through the interface throws `NotSupportedException`. The filtered listing returns rows ordered by Id, both with a filter and with a null filter action.